In the inventory screen's item action popup, the local list of option labels is called `menu`. The same code assigns the `Menu` property, which differs only in case, so the two are easy to confuse. Rename the local to something distinct without changing behavior.

When an inventory slot is selected, this code builds a list of strings. It adds "Use" when the slot's item has a `FieldUse`, then adds "Cancel" and "Drop". It sizes an `Emulator.Window` from the list's count and assigns a new `Menu` built from the list's array. Both a local and the property are spelled menu/Menu, differing only in case. Reading `Menu = new Menu(..., menu.ToArray())` means telling apart three things with nearly the same name: the property, the type and the local. That invites mistakes in later edits.

I'll rename the local to `options`, which says what it holds. I'll update every use: the three `Add` calls, the window height calculation and the `ToArray` passed to the constructor. The local is scoped to this block, so nothing else needs to change. Window sizing, the order of options and the conditional "Use" entry stay exactly as they are. The only check needed is that it compiles and the popup still looks and behaves the same.